The numeric spin edit with up/down buttons breaks in some pages. When it sits inside a naming container such as a user control, master page or grid, its stepping script and buttons point at an id the inner editor does not actually render under, so clicking the arrows does nothing. The arrow buttons also act like submit buttons inside the form, so pressing Enter elsewhere can trigger one of them and the form behaves unexpectedly. The control should step its value wherever it is placed, and its arrows should never take part in form submission.

Both `CreateButtonImage` and `Render` derive a script-safe name with `UniqueID.Replace(":", "_")`. That string prefixes the generated functions, such as the `ClickProc` handler. It prefixes the button ids (`upbtnIE`, `upbtnNS`, `dnbtnIE`, `dnbtnNS`). It is also the argument passed to `ClickProc`, which uses it to find the editor. The scheme assumes `UniqueID` uses colons as separators and that swapping them for underscores yields the id the inner editor carries in the page.

That assumption is the fault. The id the inner editor renders under is `ClientID`. `UniqueID` is the server-side name, and its separator probably depends on the framework version rather than always being a colon. When the control sits inside a naming container and the separator is not a colon, the replace does nothing useful. The functions and the lookups in `ClickProc` then refer to an element that does not exist. On a plain page with no container the two strings probably coincide, which is why this mostly shows up in nested layouts.

I could extend the replace to handle other separators as well. But that would copy, by hand, a rule the framework already applies when it builds `ClientID`, and it would break again whenever that rule differs. Using `ClientID` directly ties the scripts to the id that is really emitted. Both methods must use the same value, because the image handlers from `CreateButtonImage` and the script block from `Render` refer to the same function names. I'll assign `ClientID` in both places the same way. The persistent edit control is moving to `ClientID` in the same spirit. The card-number control still builds handler names from `UniqueID.Replace(":","")`, so it needs a look later, but that is out of scope here.

The second problem is the `<BUTTON>` markup. Without a type attribute, a button inside a form defaults to submit in standards-following browsers. The `onClick` returns false, which stops the submit on a direct click. Implicit submission is different: pressing Enter in a text field activates the form's first submit button. That is probably one of these arrows, so Enter can step a value or fire a submit the user never asked for. Adding `type="button"` to all four variants takes them out of submission entirely. I'll keep `return false` in `onClick` as a harmless guard for older browsers. The IE/NS pair and its display switching stay as they are.

Edge cases to keep in mind: several spin edits on one page must still get distinct function names, and `ClientID` is unique per control, so that holds. `ClientID` might contain characters that are not valid in a script identifier. That is probably not an issue with the usual underscore separator, but it is worth checking if custom id modes are in use. Pages that already worked with a colon-based `UniqueID` should behave the same, since the derived name matches `ClientID` there.

A test should render the control inside a naming container and assert three things. The generated function names, the button ids and the `ClickProc` argument all begin with the control's `ClientID`. That same id is the one on the inner editor element. Every emitted `<BUTTON>` carries `type="button"`. A browser-level check should confirm that clicking the arrows changes the value in a nested layout, and that pressing Enter in another field of the form does not step it or submit through an arrow.